The junction module still refers to the custom list controls (combo box, list box, checked list box, list items) and the diagram control by their old RENVEVIA-prefixed type and member names. The shared control library now exposes these under the AFT prefix, so this module no longer lines up with the forms and other modules that use the new names. The junction loading helpers need to work against the AFT-named controls. Every list they fill must keep its current contents, item values and selection behaviour, so the junction windows look and act exactly as they do now.

This module fills the list controls behind the junction windows. It sets up the icon size combo with entries from 200% down to 25% and defaults to 100%. LoadCustomData fills custom junction names, always starting with "(None)" at value -1. LoadElevationData picks the stored units and LoadFlowRateUnits picks the preferred units. LoadJctsIntoCombo and the two LoadJctsIntoList overloads, one for a plain list box and one for a checked list box, list junctions, and LoadJctTypes lists junction types. ReloadAllJctIcons takes the workspace diagram. Every one of these is typed against, or calls members of, the RENVEVIA-named controls: RENVEVIAListAdd, RENVEVIAListGetIndex, RENVEVIAListSetSelectedItem and the RENVEVIAList collection.

The need is a naming one, not a logic one. Forms such as the global junction form, the pipe optimization form and the event manager form are moving their declarations and calls to AFTComboBox, AFTListBox, AFTListItem, AFTListAdd, AFTListSetSelectedItem, AFTListGetIndex and so on. Once the controls carry those names, this module's signatures and calls stop matching. The prefix itself is unclear as a name, and leaving a mix of two prefixes in the codebase would only invite confusion.

I'll rename the types and members in place rather than adding an Imports alias or thin wrapper methods that forward the old names. An alias would keep the old spelling alive in this file while every neighbouring file uses the new one, and forwarding members would double the control API surface for no behavioural gain. A straight rename keeps each call one-to-one with what the controls expose. The arguments, the order of BindStart and BindEnd, and the surrounding logic all stay exactly as they are.

A few edge cases deserve care. Several parameters are passed ByRef, so their declared types must match the field types on the forms exactly. If a form still declares a RENVEVIA-typed field while this module expects an AFT type, the call site breaks, which means the forms and this module need to move together. The two LoadJctsIntoList overloads are distinguished only by the list control type, so after the rename they must still resolve to the AFTListBox and AFTCheckedListBox versions respectively. LoadInitialPressureUnits takes a plain Control and goes through Change_ComboBox_ListIndex, so it needs no change.

Beyond this file, I still need to look for every remaining caller, designer declaration and helper that refers to the old names. The UNITS loaders that fill the flow unit combo probably take the control type too, and the whole project must build with no leftover RENVEVIA references.

Tests should pin down behaviour rather than names. The icon size combo should hold six entries and select 100% by default. A stored ImageSize should map to the matching index through AFTListGetIndex. LoadCustomData should put "(None)" with -1 first, use the CustomJctObj index as the value only for type 8, and leave nothing selected. LoadElevationData should leave the text empty when the stored units aren't in the list. The junction loaders with PreSelect should select the first item, or set the index to -1 when the list is empty. The checked-list overload should check exactly the selected junctions and end with no highlighted row. LoadJctTypes should add "All Junctions" at 0 only when AddAll is set.